Several Callbook menu entries on the main window do nothing. These are the aCLog Calldata source, the free Callook source, "place retrieved address in comments field" and "check for new announcements on startup". They should switch their setting on and off and show a check mark. As with the other callbook sources, turning one source on should turn the rest off. The start-up announcement check should also work: when it is on, a new announcement is shown once at start, and a site that cannot be reached is retried at the next start without any message.

The main form's partial file holds the event handlers for controls declared in Form1.Designer.cs. The click handlers for the aCLog Calldata item, the Callook item, the address-in-comments item and the announcements-on-startup item are absent, and so are the DoWork and RunWorkerCompleted handlers for the announcement background worker. The settings they act on already exist: CallData.CallDataEnabled, CalLook.CalLookEnabled, Variables.PlaceRetrievedAddressInCommentsField, Variables.CheckForNewAnnouncementsOnStartup and Variables.LastAnnouncementURL. So the missing piece is the form-side behaviour. I add these handlers in a new region after the bearing code.

The four menu handlers follow one pattern. Each flips the flag and sets the item's Checked state from the flag, so the check mark always matches the stored value. The two callbook sources must be mutually exclusive like the other sources. When a source is switched on, I call CallbookOptionsSetFalse with the name of that source, "CallData" or "CalLook". This reuses the form's existing helper instead of clearing each source by hand. I still need to confirm that the helper recognises those exact strings and skips the named source. Switching a source off only clears that one source. The address and announcement toggles are plain switches.

The announcement check runs on a worker thread, started at the end of the start-up tick, so DoWork must not touch any control or open a message box. It returns at once if the option is off. Otherwise it refreshes the website settings with MainWorker.RetrieveWebsiteStoredSettings(false). The false argument probably keeps that call from showing its own dialogs, and I need to check that. It then reads ANNOUNCEMENTLINK with an empty default. Only a non-empty address that differs from LastAnnouncementURL leads to a fetch, through WebData.GetWebDataString with ISO-8859-1, the quiet flag and a 20000 timeout. The result is the pair of address and text. Any exception falls through to e.Error, so an unreachable site stays silent and the check runs again at the next start. I chose a silent failure over an error box because an error box at every launch while offline would be worse than missing the announcement.

RunWorkerCompleted runs on the UI thread. It returns if there is an error or no result. Otherwise it stores the address in LastAnnouncementURL before showing the text, so each announcement appears only once, even if the program closes while the box is open. The settings save keeps the address. If the fetched text is blank after trimming, the address is still recorded but no box is shown. After the box closes, focus goes back to txtEntryCall so logging can carry on. I need to confirm that the designer wires these handlers to the menu items and the worker, and that the worker is started only once.

Tests should check the following. Each toggle flips its flag and its Checked state. Enabling either source clears the other sources, and disabling one leaves the others unchanged. DoWork gives no result when the option is off, when the link is empty, or when the link matches the last one shown. A new link gives the address and text pair. A completed run with an error changes nothing and shows nothing. A blank announcement updates LastAnnouncementURL without showing a box.